The shooting script keeps two public Vector3 fields named `pz` and `jz`. Nothing in those names says what they hold. One is the point the player tapped to aim a shot. The other is where the floating hit-score and boost labels appear. Anyone reading the firing code, the hit-score display or the explosion placement has to trace every assignment to work out which is which. I want both fields renamed so their purpose is obvious at each use, and the comments updated to match. Shooting, scoring and label placement must behave exactly as they do now.

Today, when "Fire1" is pressed and `canon1Ready` is true, the script converts `Input.mousePosition` to a world point twice. It stores one copy in `pz` and the other in `jz`. It sets `jz.z` to zero at once, logs both values, and only then zeroes `pz.z`. After that, `pz` drives three things: the distance check against the ship, where anything at 1.9 units or more is ignored; the placement of `targetReticule`; and later the position of `explosionImage1`. `jz` is used only to place `hitScoreParObj` and `hitScoreParObj2`, for both the numeric score and the yellow boost labels ("FIRING\nBOOST", "SONAR\nBOOST", "FULL\nVISION", "+ HEALTH", "NUKE!").

Nothing is functionally broken. The problem is readability. Two-letter names give no hint that one is the aim point and the other is the anchor for the score text. Because both are computed from the same input, a reader can easily assume they are interchangeable. They are not, because of when `z` gets flattened relative to the log. I'll name them `targetPosition` and `hitScorePosition`, after how each is consumed.

I considered merging them into a single field, since both end up as the same flattened mouse world point. I'm keeping the two. The existing comment says the log deliberately shows the camera-plane depth of the target value beside the already-flattened score value, and merging would change that output. Keeping them separate also lets either one diverge later, for example by offsetting the label. A pure rename carries no behaviour risk, which is the point of the exercise.

The fields are public on a MonoBehaviour, and that is the main edge case. Unity serializes them by name, so any values saved in scenes or prefabs under `pz`/`jz` would be dropped on reload. In practice both are overwritten on every fire before they are read, so stale serialized values probably don't matter. Still, it is worth checking the project for other scripts, animations or UnityEvents that reference `playerShoot.pz` or `.jz` by name. Renaming would break those silently, or at compile time in the case of code. If anything does reference them, I'd consider `FormerlySerializedAs`, though it is probably unnecessary here.

Every read and write in this class has to move together. That covers the declarations, both assignments, the `.z` flattening, the `Debug.Log`, the distance calculation, the reticule placement, all seven `hitScoreParObj` placements plus the `hitScoreParObj2` one, and the explosion image placement near the end. The explanatory comment around the log also mentions the old names, so I'll reword it to keep the same meaning with the new ones. I'll leave the ordering of the flatten-after-log step exactly as it is.

There is no logic to test beyond confirming nothing shifted. A useful play-mode check: tap within range, and confirm the reticule and explosion land on the tapped point at z = 0 and the score label appears at the same spot. Tap at 1.9 units or further, and confirm the cannon stays ready. Then check that the log still prints a nonzero camera-plane z for the first value and zero for the second. A project-wide compile and a search for the old names confirm nothing else depended on them.